The history-screen test seeds two consignments and a manifest, then checks they appear after login. It never seeds an airway bill or confirms that airway bills reach the history view model, so a broken AWB history path would slip through. Extend the test to cover airway bills.

Right now the test saves two consignments through Constants.Srv_SaveConsg and one manifest through Constants.Srv_SaveManifest, each with createby 301. It then logs in as connect1 and asserts that the returned numbers show up in vm.ConsignmentData and vm.ManifestDetails. Airway bills are a third kind of history record and get no coverage at all. If the AWB fetch or its binding into vm.AWBDetails broke, this test would still pass.

I want to seed an AWB through the same Save helper using Constants.Srv_SaveAWB and the same createby. Then I assert that the value returned by the save is among the airwaybill_no values of vm.AWBDetails. Doing it this way mirrors how the other two record types are checked, so it needs no new helper.

Airway bill numbers are probably expected to be unique on the server. So I build the number from a fixed prefix plus six hex characters from a fresh Guid, which keeps repeated runs from colliding. I'm assuming Save returns the airwaybill_no and not some internal id. That is how the other saves appear to behave, but I should confirm it for the AWB endpoint.